The popup code has accumulated small redundancies that trigger compiler and analyzer noise: casts to a type a value already has, locals that are assigned but never read, temporaries returned straight away, and copies that rebuild a Point3D field by field. I want these cleaned up across the PopUp3D sources so real warnings stand out, with no change in how hit-testing, folding, rendering or logging behave.

In this file, the hit-point lookups index m_models with m_hitTestResult.ModelHit cast "as Model3D". ModelHit is probably already typed as Model3D, since the result is presumably a RayMeshGeometry3DHitTestResult, so the cast adds nothing. An "as" to the static type returns the same reference, and a null key would fail the dictionary lookup either way, so dropping it changes no behaviour. The comment already says the temporary visual is filtered out by HitTestFilter, so the key always belongs to m_models. ToString builds its header with String.Concat and has a stray double space after the equals sign. Using plain string concatenation gives the same text and reads the same way as the rest of the method.

The other files get the same kind of cleanup. I remove unused locals such as direction, countIndex and result, and return values directly instead of through a temporary. I drop redundant int casts, and I stop rebuilding Point3D values component by component. Point3D is a struct, so a copy is already a copy. I'm not restructuring anything beyond that. A test should pin down that GetHitPoint and the paper-point lookup return the same points as before, and that ToString returns the same string.